When a user chooses phases during a Search-Match round, the round recomputes the fit with those phases. That recompute does not import COD structures into My Crystals. Only the explicit build path imports them. As a result, a phase the user picks from COD during a round can be fitted without ever showing up in their crystal database. The wanted behaviour is that every chosen phase not already from My Crystals gets imported, in the round recompute as well, so the user's library always has the structures they selected.

BuildInscriptionAsync resolves each chosen phase's structure, sets Uiso and estimates scales, then writes one script block per phase. After setting Uiso, it imports the crystal into My Crystals. The import happens only when myCrystals is non-null, the phase's Source is not SearchMatchSource.MyCrystals, and importToMyCrystals is true. That last parameter defaults to true. The round recompute path, used when phases are chosen and the mode is not PeakHeightMatch, passes importToMyCrystals: false. So COD picks made inside a round never reach the user's database.

The least disruptive fix is to remove the parameter completely, rather than flip the value at that one call site. It has exactly one non-default caller, and keeping the parameter would leave an option that invites the same gap to reappear. Once it is gone, the import condition depends only on myCrystals being available and the phase not already coming from My Crystals. The doc comment's sentence about the opt-out also goes. Any other callers that pass ct positionally still compile, because ct stays last with its default. I should still check that no other caller uses the importToMyCrystals named argument.

One consequence is that the recompute passes a no-op error reporter, so an import failure during a round is swallowed silently. The phase is still added to the script, which matches the existing rule that import errors do not stop the build. Repeated rounds will also import the same phase again, so it is worth a look at whether the import path deduplicates. A test should pin down that a round recompute with a COD phase calls the My Crystals import once, and that a MyCrystals-sourced phase is never re-imported.